The weekdays-only month template no longer lines up with the shared calendar libraries. It refers to the time-format and cell-direction values by names that the common `TimeFormat` and `Direction` types don't appear to use. As a result it probably won't build alongside the other templates, which are being moved onto the same shared names.

Please bring this template in line with them. The behaviour should stay as it is today:
- times default to the ordinary 12-hour style;
- the validation still requires each day cell to sit at least 3 rows above the matching day in the next week row.

Right now `MonthWeekdaysTemplate` uses `TimeFormat.StandardTwelveHour` in two places: the `_timeFormat` field initializer, and the default passed to the `TemplateOptionTimeFormat` option. Its `CellOffsetValidation` rules, built for `DayNumber1` through `DayNumber21` against the cell five numbers later, use `Direction.Down`. The sibling templates are all being switched to a single set of names. Their varied 12-hour spellings (`HoursAndMinutes`, `EnglishAMPM`) become `TimeFormat.Standard`, and their vertical offset checks use `Direction.Below`. The 24-hour `HHMM` becomes `MilitaryTime`. This template's names probably no longer exist in the shared enums, so it has to follow suit.

The fix is a rename rather than a behaviour change. I map `StandardTwelveHour` to `Standard`, since that is the 12-hour value the others use. I map `Direction.Down` to `Direction.Below`, because the rule checks that the next week's cell lies three rows beneath the current one. I leave the `CellPositionValidation` loop alone. That loop runs x from 1 while x < 5 and checks that each day's right-hand neighbour is `Direction.Right`. It is a horizontal check within a row, and `Right` is still used that way elsewhere in the shared code.

I'd like a quick look at whether saved user settings store the time format by enum name. If they do, an older saved value might not map to `Standard`, which would be worth knowing before release. Other templates that still use `Down` or old format names need the same treatment; some are already covered. A test should pin down three things:
- the template's default time-format option and `_timeFormat` both equal `TimeFormat.Standard`;
- every offset rule for `DayNumber1` to `DayNumber21` uses `Direction.Below` with an offset of 3;
- the position rules still use `Direction.Right`.